Reading a parameter's Syntax help text from the XML definitions is written out three times: twice in this parameter reader (the argument's own Syntax and each StringCombination's Syntax) and once in the base parameter reader. The copies should behave identically: skip comments and whitespace, take text or CDATA, and leave the value alone for empty or text-less elements. They should not drift apart when one copy is touched.

Right now the Syntax case in the argument switch and the check inside ReadStringCombination each step the reader forward until it hits a Text, CDATA or EndElement node. They assign reader.Value only when they did not stop on the end element, and they skip empty elements. The StringCombination copy does the empty check in its if condition, while the argument copy breaks early. The other parameter file has the same loop again. The logic is identical, but it is spread across places that can easily diverge.

I'll move the loop into one protected static helper next to the base parameter reading code. It returns the text, or null for an empty element or one with no text. Each caller keeps its old value with ?? (argumentSyntax, stringSyntax[numberStringRead], this.argumentSyntax), which matches the current "assign only if found" behaviour. I'm not having the helper write into a field, because the targets differ, one being an array slot. The empty check moves out of the StringCombination condition into the helper, so the behaviour stays the same. This file can reach the helper probably only because it derives from the class that holds it, and that still needs a check. After the call, the reader sits on the Syntax element itself, on its own end element, or inside it. So the StringCombination loop, which stops on the StringCombination end element, keeps working. Tests should cover a comment before the text, CDATA text, and an empty Syntax keeping an earlier value, each for both the argument and a string combination index.